The story-menu tests (card stories, event stories, the event period filter, the still filter and the story correlation screen) drive the game by calling handler methods directly, such as MenuCardStory.OnClickStory 0 or PopupStillFilter.OnClickArmy 1, with made-up arguments. A broken button, a missing prefab child or a wrong index in the real UI would go unnoticed. The tests should tap the actual on-screen objects by their hierarchy path, the way a player does, and still reach the same stories, filters and popups. That way they check the UI wiring as well as the logic.

Right now these story tests send taps like "tap MenuEventStory.OnClickStory 0" or "tap PopupSelectPeriod.OnClickItem 2". Those call a method on a component with an argument I supply. It works, but the argument is chosen by the test, not by which button sits where. Take the period filter: item 0 is "all" and item 2 turns out to be the first generated period. That mapping lives only in my head and in the handler, and a player could never produce it from the screen.

The card tests next to these are moving the same way. They tap CardSelectBase's button group children and m_RunButton, and they use GameProcess.PopupButton for popup OK. The startup registration now gives the filter and confirm popups, PopupCorrelationRead and the others a real m_ButtonGroup of MenuButtonContents. So the objects I need should exist, and I can target them by path instead of by method. I prefer that to keeping method taps with better-documented arguments, because only a path tap fails when the hierarchy or button numbering is wrong.

The mapping goes like this. In the card-story list, the first entry's m_ListItem(Clone)[0]/m_Button replaces OnClickStory 0. Event banners become m_Grids0/m_Prefab(Clone)[n]/m_Button. The locked-story prompt's first choice becomes m_BaseButtonContent. In the period popup, m_AllButton turns "all" off and m_Item(Clone)[0] is the first generated period, and OK goes through the popup's button group with index 1. In the still filter, the "all unions" switch is m_UnionButton/m_Button0 and the first clone union is m_UnionButton(Clone)[0]/m_Button0. The third type button is m_TypeButtonGroup2, which matches the old OnClickType 2. On the correlation screen, the first related character's icon button is reached through m_Item(Clone)[0]/m_RelationIconPare/m_CharaIcon(Clone)[0]/m_Button, and the read popup has a single button at index 0.

There are a few edge cases. I have to keep the template separate from its clones. The period template shows as m_Item and the clones as m_Item(Clone), and the clone indices start at 0 even though the old handler argument started at 2. Paths also pick up parents the old assertions left out. The period items now sit under m_ItemButtonGroup, so the two Contains checks on screens[0] have to read "PopupSelectPeriod(Clone)/m_ItemButtonGroup/m_Item…". That change is in the expectations only; the text "2024 first half" and "2024 second half" stays the same. A tap on an inactive object is reported as "! no active object" and not carried out, as the mission test elsewhere relies on. So a wrong path quietly skips the step, and the later screen asserts have to catch it.

Apart from the paths, the scenarios stay the same. I keep the same waits and screens and the same StoryMenu(n) entry points. The method-style taps that are not part of this move also stay: CardGridItem.OnItemTap, MenuEventStory.OnBack, MenuStillStory.OnClickBook and the OnClickFilter openers. The reward popup's PopupADVReward.OnEnter stays too.

The tests should show that each path tap lands on the same outcome the method tap did. The card story opens and plays to the reward. The lantern festival story plays, and the harvest banner brings up the locked prompt. The second-half-2024 filter leaves "The Giant at the Gate" as the first banner. The Crimson Lancers and awakening filter gives the expected stills. The correlation read popup starts the story. All the existing screen assertions still have to hold after the switch.